The block component's command and view-model code is full of redundant casts, such as null cast to ConversationData, Localize results cast to string, and view models cast to ViewModel. They add noise and hide intent. Calls should read plainly and behave exactly as they do today.

In this command, the dialog model is built with ViewModelService.InitViewModel<BlockInterfaceOperationDialogModel>, passing DevianceContextEntityId, DialogModelQueryDepth and a null explicitly typed as (ConversationData). The comment above the call already says that no conversation data is passed. The cast adds nothing for the reader. It is the same pattern that appears across the component: `null as object`, `as string` on Localize, and `(ViewModel)` on values that are already view models. I am dropping these casts everywhere in one sweep instead of file by file, so the code style stays consistent.

The one risk with a bare null is overload resolution. If InitViewModel has another overload whose third parameter is a different reference type, the call could become ambiguous or bind to a different overload. Before I change it, I need to check the overload set. It is probably fine, since the sibling calls that pass `this, 0, (ConversationData)null` should resolve the same way. The ShowDialog and Localize sites need the same check. A build plus a run of opening the interface-operation dialog should confirm that the dialog model still initializes and the dialog still opens.